When a CSV import includes a foreign-key column whose name carries a role suffix, such as id_tercero_cliente, the import should resolve the referenced table (ter_tercero) and match the value by name, for example "Cliente X". It does not, so the client on imported documents cannot be set by name.

Today f_str_nombreTabla runs its own query against information_schema. It looks for a base table named exactly like the suffix, or ending in "_" plus the suffix, and takes the shortest match. For "tercero_cliente" nothing matches, because the table is ter_tercero. So it falls back to returning the suffix itself, and the lookup by name has no real table to search. I will stop duplicating the query and delegate to samm_logica.Aplicacion.f_str_nombreTabla, which I assume returns "" when nothing is found. If that gives "" and the suffix contains an underscore, I retry with everything before the last underscore. That treats the trailing part as a role, so tercero_cliente becomes tercero, and tercero resolves to ter_tercero.

I strip only one trailing segment, not several. A plain suffix with no underscore keeps its current behaviour, and the method still returns the suffix when both lookups fail. I should check that the logic-layer function really returns an empty string on a miss and not the suffix. The document import test should upload id_tercero_cliente with "Cliente …", map that column explicitly in the correspondence step, and assert that the stored id_tercero_cliente matches the client created for the test.